Raid and defense battles, and event battles, cannot be played through in the test scenes. When the base is hit, the camera shake needs an Animation that has a "CameraShake" clip, and the CameraAnimation root has neither. The stage result screen also has no raid-reward or event-point dialogs. A won event battle should reach the result screen and go back to the home menu without breaking.

Right now the battle scene setup builds CameraAnimation the same way as BuffController and the others: a bare root object holding only that one component. Raid and defense maps shake the camera when the base takes a hit. That code probably plays a clip named "CameraShake" through an Animation component, so the bare object fails. I'm taking CameraAnimation out of the generic loop and building it on its own, with an Animation component plus a short empty clip. I call the clip "CameraShake", give it a length of 0.5f, and add it under the same name. A real curve isn't needed because nothing checks the picture. Only the call has to succeed.

In the StageResult scene, ResultInterfaceController gets its unit-panel and icon prefabs, but m_RaidRewardDlg and m_RaidRewardDlgSimple are never set. After an event victory the result flow probably opens one of these for the event points. I'll set both from HomeMenu.Asset with a RaidRewardDialog, on the assumption that the home-menu scene builds that dialog the same way, which still needs a look. The test should win an event sortie and check that the server's event points and the client's EventBattleInfo both go up. Then it should reach the result, tap through, probably picking the right copy with the new name#n tap syntax, and get back to the list.